Collisions between ships or platforms have no damage category of their own, so any damage they deal cannot be told apart from blasts, vehicle hits or EVA hazards. We need a named collision damage type. Resistances, logs and effects can then key off it the same way they already do for the others.

The damage class already exposes RealityHole as a plain static field. Explosive, Vehicle and EVA are lazily created properties, each backed by a private static field and built with CreateNamed on first access. Nothing names collision damage. Code that applies ship-to-ship or platform impacts probably borrows one of these types or has none to pass, and that muddies anything that filters by type. The cheapest consistent fix is to follow the existing lazy pattern: add a collision backing field to the shared declaration, and add a property that calls CreateNamed("Collision") when the field is null. An eager static field like RealityHole would break with its neighbours and make the instance up front for no reason.

The accessor's name, kCollision, is odd beside Explosive, Vehicle and EVA, so it is worth a second look before callers depend on it. Nothing at the collision sites is wired up yet. Whatever applies impact damage still needs a look so it passes this type. A test should check that repeated reads return the same instance, and that the instance carries the name "Collision".